When automatic update checking is turned on and the machine is offline, or the version service is down or unreachable, PowerBlog fails during startup. The same happens when the service returns a version string that is not in the expected form. The update check is a convenience, so it should never stop the program from starting. A failed check should be recorded in the program's log so the user can see what went wrong. Loading should then continue normally. The existing behaviour when a newer version is found and the user accepts or declines it should stay as it is.

In the form's load path, when UserConfig.AutoUpdate is set, a VersionSvc is created and isCurrentVersion is called synchronously. If that says the installed version is out of date, getCurrentVersion and getCurrentDownloadURL are fetched and the user is asked whether to download. An existing comment already admits that a non-empty version string not in System.Version form throws at the constructor. Nothing catches any of this. An unreachable service, a timeout, or a malformed reply therefore escapes the load handler, the remaining setup never runs, and no blogs load.

The fix I want is to wrap the whole block in a try/catch, from constructing VersionSvc through the prompt. I log the failure with the form's existing Log method at LogLevel.Normal and LogEventSeverity.Error, with a message that says the update check failed, followed by the exception message. I am not going to validate the version string first or probe connectivity ahead of time. That would only cover some of the failure modes, whereas one catch around the block covers construction, the network calls and the Version parse together. The early return after Close() when the user accepts the update stays inside the try. That path is unaffected, because a return inside a try simply leaves. I will update the existing comment so it says the parse failure is now logged rather than thrown.

There are edge cases. An empty or null version string still skips the prompt without logging anything. Catching Exception broadly is deliberate, because a web-service proxy can throw many kinds of exception and none of them should be fatal here. The call stays synchronous, so a slow service still delays startup. The comment says so, and I am not changing it now. I should check that Log is safe to call at this point in loading, with the log view already created. Another test expects the load log to be readable, which suggests it is, but that still needs a look.

For the test, the existing update scenario already starts the form, answers "No" to "Update Available", and waits for form.Initialized. I will extend it. The test points POWERBLOG_SERVICES_URL at an address where nothing listens, exits through File/Exit, starts the form again, and asserts that it still reaches Initialized. That pins down the main promise, which is that startup survives a dead version service. The test could also check that the log contains the failure message.